The project does not build cleanly because its source files carry using directives for namespaces that no longer resolve or are never used. Examples are SlimDX.Windows, the old FileManager namespaces, Fbx and XAtlasDotNet. The directives should be pruned so the files compile against the namespaces that actually exist, and the code itself should stay the same.

This file opens with a long list of usings. They pull in SlimDX.Windows, a FileManager2 or FileManager2._3 namespace chosen by the x64Build conditional, Fbx, Toub.XAtlas, and a run of standalone names such as AnimationStorer, SkeletonFileClerk and PerformanceLogger. Most of these probably do not exist as namespaces in the solution. AnimationStorer, for example, looks like it is really a type nested in LanlaNor.AnimationDesign, which is why a plain using fails. I will delete the unresolved and unused directives. To keep access to the members the file actually uses, I will add a using static for LanlaNor.AnimationDesign.AnimationStorer. The x64Build #if/#else/#endif block will be left standing but empty. That is harmless, and it can be removed later.

The same cleanup has to happen in the sibling files. Where pruning exposes an ambiguity, such as Matrix or Format, I will add explicit aliases, and I will switch FileManager to LanlaNor.FileManager. No behaviour changes, so the real test is that the solution compiles in both the x64 and the default configuration with no unresolved-namespace or ambiguity errors.